Several hazard and level behaviours are broken or untested. A turret should spot the ball even when its detection zone only relays the "stay" event. The falling cube should visibly shake (including to the right) before it drops. An animation played through the coroutine helper should always call its completion callback. Resuming from the pause menu should continue the background music from where it stopped, and should not restart one-shot sounds such as the water sound that had already finished. These regressions affect what players see and hear, so the hazard tests should cover each of them.

The hazard tests already check that the turret fires its beam when the ball reaches its trigger. They check that the falling cube ends below -2 and later resets to -0.45, that the time tutorial steps through its texts, and that Escape pauses the background audio. Each check stops at the point where the bugs start. The pause-menu resume code calls `audio.Play()` on every enabled `AudioSource` that is not playing. That restarts the music from the start rather than continuing it. It also restarts any non-looping clip that had ended on its own. Switching it to `UnPause()` fixes both problems, because a paused source continues from where it stopped and a finished one stays silent. To test this I press Continue and assert the background is playing again. Then I set `DefaultSound` to non-looping, wait 4.5 seconds, and assert it has stopped.

In the animation helper, `onComplete` is called only inside the first branch. When the else branch runs, it calls `animation.Play(clipName)` and returns at once, so the callback never fires. I move the callback after both branches and make the else branch yield until `animation.isPlaying` is false. The callback then fires on either path, once the clip has ended. To test it, I build a throwaway `HandView` object with a child named `Hand` and add the first `actionClips` clip from `TimeTutorial`. I start `Play("Clip0", true, ...)` on the ball and assert the flag is set after 2.5 seconds. I pick up the clip before the tutorial closes, while the component is surely reachable.

For the turret, I want to show that the turret's own `OnTriggerStay` is enough to hand it the ball. To do that I disable `Turrel/Trigger` and build a zone with a `MeshCollider` set as a trigger. I add a `Trigger` relay whose enter and exit events are empty and whose stay event has a persistent listener on `Turrel.OnTriggerStay`. The beam must stay hidden until the ball is placed in the zone. All three events have to be set to real `UnityEvent` instances, because the relay probably invokes them without a null check. The persistent listener needs the method to be reachable by name, so the turret code probably needs a look to make sure `OnTriggerStay` is accepted there.

For the falling cube, the single "wait 4" cannot show the shake. I run frames one by one for 150 frames and record whether `cube.position.x` ever goes above -10. The shake needs to move the cube right as well as left, so the cube code probably has to change. After the loop I wait another 1.5 seconds before the existing fall and reset checks, so the total time stays about the same as before.

The same effort adds a check in the rule tests. After saving settings with `Language = "Russian"`, the translated menu text has to update at once without another frame. The translator probably has to listen for settings changes. Each new assertion in this file pins down one visible behaviour and does not depend on internal state.